The CF-e SAT XML we generate is rejected, or comes out wrong, in several situations. A product description that contains characters such as &, < or > produces malformed XML. When an item has its own surcharge, the vOutro tag leaves that amount out, so it no longer agrees with the item's net value. The payment block carries stray leading whitespace inside the MP entries. Accented characters can also be mangled when the XML is converted to bytes. The generated document needs to be well-formed, with values that agree with each other and with text intact, so the SAT accepts it.

The builder concatenates raw strings into the xml variable. xProd takes descricao unmodified, so a description like "Arroz & Feijão" or one containing "<" breaks the document. I will wrap descricao in System.Security.SecurityElement.Escape, which is already in the framework and handles the five XML-sensitive characters. Other free-text fields such as unidade or codProdANP could need the same treatment. That still needs a look, but descriptions are the field most likely to carry these characters, so I'm starting there.

The vOutro comment says the tag holds only vlRatAcre, the share of the subtotal surcharge spread onto the item. It also says the item's own surcharge, acrescimo, goes into the net value but not into this tag. That mismatch is the problem: the item value the SAT recomputes will not equal what we report. I'll emit vlRatAcre + acrescimo and keep the existing > 0.01 threshold on the sum, so an item with only its own surcharge now gets the tag. I need to confirm that acrescimo isn't already folded into vlRatAcre elsewhere, or it would be counted twice.

In the payment loop, the cMP and vMP lines apply .Trim() only to the closing-tag literal because of operator precedence. The leading spaces before the opening tag end up in the XML. Parenthesizing the whole concatenation before Trim matches every other line. The TouA branches are identical, but I'm leaving that structure alone.

Finally, bytes come from Encoding.Default and are then decoded as UTF8. On a Windows-1252 default, that round trip corrupts accented characters. Encoding with UTF8 on both sides makes the conversion lossless. Tests should check four things. A description containing & and < should produce parseable XML with the escaped text. An item with its own surcharge and no subtotal surcharge should get a vOutro equal to that surcharge. The MP block should contain no whitespace between tags. An accented description should survive the conversion unchanged.